The no-rows reset in tableRejzapKorektyPlanuBrutto writes its numeric zeros as long literals with a lowercase "l" suffix (0l), which is easily misread as the number ten. The rest of the generated task code is moving to plain zero literals, so this block should match. Readability and consistency should improve without changing any cleared value.

When no row is found, the block clears tableRejzapKorektyPlanuBruttoLink0. It sets the year fields through their Rok member to 0, empties Nrplanu.K_Kod_ze_slownika, and zeroes the money fields through .wartosc. NrZap, LpZap, NrAnal and NrZam get the literal 0l. The lowercase l looks like the digit 1, so a reader can take it for 01 or 10. The sibling tasks Analizy, Dostawy and SetWartoscPlanu are dropping their (long)0 casts for a plain 0 in the same kind of reset. I want this file to read the same way.

A plain 0 is an int constant. It converts implicitly to a long field and, as far as I know, to whatever numeric type these properties really have, so the stored value stays zero. I could use an uppercase 0L instead. That fixes the misreading but still disagrees with the rest of the code, so plain 0 is better. The one thing to check is whether any of these four is a custom type whose conversion from int differs from its conversion from long. The type declarations still need a look before I rely on that. The other fields in the block stay as they are. A test should check that after the reset all four fields read zero.